Several texts on the connection-problem help screen are returned as plain objects. These are the resolution line, the YouTube Downloader Lite hint, the browser and proxy advice, and the pointers to the support team and the internet provider. Any code that joins them into a message, or needs their length to place a clickable link in a link label, has to cast them first. The YouTube text resources are also moving to their own strongly typed set of named strings. These help texts should come through as real strings, so the dialog can be assembled cleanly and the links land on the right words.

Right now each of these helpers in `RalveMex` is a small `NoInlining` static method that reads a property from `Strings` and hands it back typed as `object`. The resource class behind that name is becoming `AlnoZa.YouTubeResources.Strings`, where every member such as `Resolution`, `AccessVideoWithBrowser` or `ContactSupportTeam` is a `static string` property returning a fixed literal. The value was always a string. Only the declared return type hides it.

That hiding matters for the texts that make up the troubleshooting message. The same block has `GetLinkLabelLinks` and `AddLinkLabelLink`, the latter taking a start and a length. A link over a phrase like "configure our software" or "contact support team" only lines up if the code building the message can measure and join the pieces as strings. With `object` it has to cast at every use, or concatenate through the object overloads and still cast to get a length. So I want to narrow the static type of exactly the texts that take part in that composition. Those are `GetResolutionText`, `GetTryYtDownloaderLiteText`, `GetMakeSureYouCanSuccessfullyText`, `GetAccessVideoWithBrowserText`, `GetIfNetworkBehindProxyText`, `GetConfigureOurSoftwareText`, `GetToUseProxyText`, `GetContactSupportTeamText` and `GetContactInternetProviderText`.

I could change every getter in the block to `string`, including `GetNetworkConnectionRefusedText`, `GetDescriptionText`, `GetToDownloadSingleLinkText`, `GetTemporarilyDisableSoftwareText` and `GetDescribeProblemText`. I'd rather leave those as `object` for now. Their callers probably only pass them on to object-typed setters, so narrowing them gains nothing and widens the change. I could also drop the helpers and have callers read `Strings` directly. But that changes every call site and loses the `NoInlining` shape the rest of the class keeps. Changing only the return types keeps the helpers and their attributes exactly as they are.

Going from `object` to `string` is source-compatible for most callers. Anything that stored the result in an `object`, passed it to an `object` parameter, or cast it with `(string)` still compiles, the cast just becomes redundant. The cases worth a look are callers using `var`, and any call that depends on overload resolution. `string.Concat` may now pick a string overload instead of an object one. The output should be the same, but I'll check the call sites. The new properties return literals, so none of these getters returns null, and a length computed from them is safe to feed into `AddLinkLabelLink`.

Other places move to the new resource class at the same time. The disk-space check now reads `AlnoZa.YouTubeResources.Strings.NotEnoughDiskSpace`, and the conversion progress reads `idsConvertingForDevice` from the same class. I still need to confirm that every `Strings.X` these helpers use actually exists on the new class with the same name. `Resolution`, `TryYTDownloaderLite` and `ToUseProxy` need checking in particular. I also need to confirm that the unqualified `Strings` in this file resolves to the YouTube class and not to `AlnoZa.ProductResources.Strings`, which only offers `GetString(name)`. The `using` directives in this file probably need adjusting for that.

A test should call each of the nine getters and check that the result is a `string` equal to the matching property on the YouTube resource class. It should also build the troubleshooting link label the way the dialog does. Then it should check that each link's start and length cover the intended phrase in the final text, because that is the behaviour the typing is meant to protect.